Nothing covers what happens when a game server request comes back with the stale-login error code 20021 while the player is in game. The relogin window should open and show its "You have been signed out. Please log in again." text. This needs a regression test so the flow stays working.

The login tests already start a stubbed game server with EnterGame, which is passed the text of stubs/GameServer/replies.json. They drive the UI with Click and watch the log through StartTests.RunUntil. No test has the server answer an in-game request with error 20021. I don't want to add a separate stub file for that. Instead I load the usual replies, swap the error value on the "sevendayinfo" reply from 0 to 20021, and click the seven-day button under UI Root/Anchor2 to send that request. A string replacement depends on the exact spacing "\"sevendayinfo\": {\"error\": 0," in the stub. If that text ever changes, the replacement quietly does nothing. The test would then fail by timing out in RunUntil, not by checking the wrong thing.

The test should confirm that the relogin text "You have been signed out. Please log in again." shows up in the log. I'm assuming the client logs that text when it opens the relogin window, which I still need to check. The server is stopped in a finally block, as in the other tests.